DMX channel counts, level bounds and sACN universe limits appear as bare literals such as 512, 0/255, 16 and 63999, scattered through the controls and the receiver. When they drift apart, views and parsing disagree. Each limit should be defined once and used consistently.

This control builds one LEDControl per DMX channel in a loop hard-coded to 512, gives each LED a range of 0 to 255, and loops to 512 again in update(UniverseStats). Other code also writes these numbers out: the history accessors return 0 and 255, and the receiver sizes its packet buffer and clamps copy lengths with 512. There is nothing that ties them together. I will use the shared DMX definitions, LE.Model.DMX.DMX_NB_CHANNELS, DMX_MIN and DMX_MAX, rather than adding a local constant, because that would only create one more copy.

Behaviour should not change, assuming those constants hold 512, 0 and 255. The 1-based labels and 0-based Ids stay the same. update still reads exactly the channel count from stats.data, so a non-null stats must carry at least that many bytes. The comments that still say "512" and "0-255" may need a look. A test should check that the control creates DMX_NB_CHANNELS LEDs and that a null stats sets every channel to zero.